When a ConfigData for the CBM20A analog module is cloned, the copy loses DemoMode and ModelShortName: they come back as false and null. A clone should carry every setting of the original, so a demo-mode configuration keeps its short model name after copying.

The protected copy constructor of ConfigData copies Version, Type, ConnectionInfo (only when it is not null), Model, ModelName, UnitID and HasDeviceConfig. It skips DemoMode and ModelShortName, and a comment says so. As a result, any clone reverts to non-demo mode with a null short name. Code that reads those values from a copied configuration probably misbehaves, for example by treating a demo setup as a real instrument or by showing no short model name.

The simplest fix is to assign both properties straight from the source in the copy constructor and to replace the comment so it says they are now copied too. Both look like a value type and a string, so a plain assignment is enough; ConnectionInfo is the only member that needs the null check. Derived classes that chain to this constructor pick up the new behavior automatically, but I should check whether any of them set these two fields themselves after chaining. A test should clone a ConfigData with DemoMode set to true and a non-null ModelShortName, then assert both survive, while the existing copied fields stay the same.